When a worker's home building is demolished while the worker is still out, for example carrying wood back from a tree, the game breaks once the worker tries to return or enter its waiting state. Such an orphaned worker should still deliver what it carries to the town hall and then disappear cleanly, so that resources are credited and the unit count stays correct.

Worker assumes that ownbuilding is always set. On entering State.Wait it reads ownbuilding.ConnectedPoint. In Run, when deciding whether the target counts as home, it compares TargetBuilding.GetType() with ownbuilding.GetType(), and the later else-if that switches the worker to Wait does the same comparison. Once the house is destroyed, ownbuilding is gone, and each of those reads probably throws. Unity's overloaded truthiness also treats a destroyed object as false, so a plain `if (ownbuilding)` check catches it. The sibling unit class has the same unguarded ConnectedPoint read in Wait and an unguarded ownbuilding.UnitIn(this) call, and both need the same guard.

I make Main the fallback home type when there is no ownbuilding, instead of leaving the worker stranded. That way the existing return logic still applies: the worker goes to the town hall, the bag is credited when it enters Wait, and it does not attach to any point. I still need to check that the worker is then removed and not kept idle. A level test should build a worker house, send its worker to a tree, and demolish the house mid-trip. It should then check that the wood total reaches 25 and that exactly one worker remains.